Transferring a certified reference factor from one Bruker acquisition to another does not work yet. Capturing the transfer context, binding a certified factor to its source, and checking whether a target acquisition may receive that factor all throw "not implemented". A user cannot carry a factor measured on one ramp over to another sample. The feature should rebuild the context from the acquisition on disk, with b values that match the import exactly. It should refuse incompatible targets and say why. For compatible targets it should list the differences that remain acceptable, so the reuse can be audited.

Today the three entry points on ReferenceFactorTransfer are stubs: CaptureContext, CaptureSource and CheckTarget each throw NotImplementedException("P7"). SelectedRows and Resolve already exist, so the decision side is in place but the context and source it depends on can never be built. I need to fill in all three stubs so the workflow runs from end to end.

For CaptureContext the main constraint is in the summary: b values must equal the import's bit for bit. So I can't compute b my own way. I'll take each experiment from BrukerSpectrumService.Discover, passing the custom calibration profile when one is set. I'll get the calibration constant from NativeCalibration.Resolve and evaluate (g/100)² / c × 1e9 in the same expression order the Bruker import uses, so floating-point results match. I'll note that order in a remark so nobody tidies it later. The raw input hashes are captured before discovery and checked again afterwards with SharedReferenceAttenuation.VerifyInputs, so a file that changes mid-capture is caught. A ramp has to be homogeneous: one nucleus, one solvent, and both TE and GPZ6 present on every experiment. Otherwise I throw InvalidDataException rather than guess. A missing experiment number also throws. The solvent goes through InternalReferenceCatalogue.NormalizeSolvent, so its canonical key is stored, possibly empty when unknown. I record the labels of the active local references, compute the SHA-256 last, and validate.

CaptureSource first checks the evidence against the current selection policy by calling SelectedRows, and discards the result. It re-hashes the original files only when asked, because replaying may be expensive or the files may be gone. The context and evidence are deep-cloned through PrimeJson so later changes to the caller's objects cannot alter the hashed source. The OriginalFilesReplayed flag records whether the files were replayed.

CheckTarget keeps two separate outcomes: blocking reasons and listed differences. These are blocking: the target is the source acquisition itself (same root, ignoring case, same process number and experiment list); a different nucleus; a different set of pulse programs; an unknown or different solvent; active local references on the target; and a mean temperature difference above 5 K. I write the temperature test as !(|dT| <= max) so a NaN mean also blocks. When anything blocks, I return only those reasons. Otherwise I list three things: a temperature difference above 0.1 K; a different set of Δ (d20) values; and a target maximum b above the source's, since that is an extrapolation beyond the calibrated range. I compare pulse programs and Δ as distinct, sorted, slash-joined sets, so the order of experiments doesn't matter. Numbers are formatted with the invariant culture, and the text follows UiText.Language, Spanish or English.

The alternative would be a tolerance on Δ or blocking on it. But a factor that corrects for viscosity should not depend on diffusion time, so Δ only needs to be visible. Temperature does change viscosity, which is why it gets a hard limit.

Tests should cover these points:
- A captured context reproduces the imported b values exactly.
- A changed input file makes capture or replay fail.
- Mixed nuclei, or a missing TE or GPZ6, throw.
- Each blocking condition appears on its own in the result.
- A temperature difference of exactly 5 K is compatible, and just above it is not.
- Differences at or below 0.1 K are not listed.
- A larger target b is listed but does not block.
- The Spanish and English strings switch with the UI language.
- Changing the caller's context after CaptureSource does not change the source's hash.